The menu form creates sign-in and user-edit dialogs and never releases them. Each time the menu loads or a user signs in or edits a user, the form and its resources stay alive. Modal dialogs should be cleaned up once they are closed, across the app, so handles don't pile up.

In frmRmMenu the load handler creates a frmRmUserSignIn only to copy its LogoPicture.Image into Picture, and then drops the form. A second handler shows a frmRmUserSignIn with ShowDialog, and another path shows a frmRmUserMod for oRmUser. None of these forms is disposed. A form shown with ShowDialog is hidden on close, not disposed, so its window handles and controls stay until the finalizer runs. Each repeat sign-in or edit leaks another form.

The fix is to call Dispose on each form once it is no longer needed. For the logo case I need to check whether the copied Image is owned by the sign-in form's PictureBox. Disposing that form may dispose the bitmap the menu now points to. If so, I'll clone the image before disposing. Using blocks would be cleaner, but in the frmRmUserMod path frm is declared earlier, so an explicit Dispose after ShowDialog fits better there. AppSession, EfileSession and frmRmUserSel also need the same treatment. A test should open and close these dialogs many times and check that the menu logo still renders after the sign-in form is disposed.